The final pass that assembles the converted Java output reads poorly because many of the members it calls have meaningless names such as _g937, _g941, _g833, _g848 or _g902. This covers the tracing switch and its display helpers, the metadata comment checks, keyword constants and the line-layout routines. Maintainers cannot tell what a call does without jumping to its definition, which makes the pass hard to review and risky to change. These members should have descriptive names, used the same way everywhere they appear, while the converter's output stays exactly the same.

The final pass walks the file lines, handles comments and metadata, strips modifiers and lays each line out. Nearly every helper it leans on has an opaque name. TimingStatistics._g937 decides whether per-line tracing is shown. _g941 prints a traced line and _g940 prints the elapsed ticks at the end. MetadataCommentProcessor._g808 and _g805 handle metadata comments and filter ported marker comments. KeywordReplacements._g923 and _g902 hold keywords, and Options._g833 is a whole group of layout routines. To read the loop you have to keep a mental table of what each number means.

I want names that say what each member does, read from how it is used. _g937 is a boolean gate for tracing, so TracingEnabled. _g941 takes the line, a stage label and the output delegate, so Display. _g940 takes ticks and a short tag, so DisplayTiming. _g808 is ProcessMetadataComment. _g805 is IsConverterMarkerComment, because the pass continues past lines it accepts and the comment there says not to log ported comments. Options._g833 is already documented as the line layout of the final pass, so it becomes LineLayout. Its members become IndentationAt (already named), SpaceAfterControlKeywords, IndentLine, FormatCommentLine, CollapseBlankLines, RemoveFollowingBlankLines and SkipBlankLineAtEnds. The keyword constants become VirtualKeyword and OverrideKeyword.

I am keeping this to renaming. I could also clean up the logic while I am in here, but mixing behavior changes with a wide rename makes both harder to review. The rename alone should leave the output byte for byte identical. I am also not renaming everything in this pass yet. ConversionHelperMethods._g1723, _g1742, _g1749, _g1771, MessageLogger._g1322 and _g1323, and LexerGenerator._g1226 keep their current names for now. I only rename members whose purpose I can state with confidence.

One thing needs care. The comments beside the keyword lines say "removes constexpr" and "removes the virtual modifier", and they do not obviously match VirtualKeyword and OverrideKeyword. I do not change what these lines do here. The mismatch between those comments and the keyword values still needs a look on its own.

These are shared members, so every caller has to move with them. Other passes read the tracing switch and call the display routine. The preprocessing and cleanup pass and the source-info pass both do this, and they currently reach it through the bare class name _g926, which is TimingStatistics. They should use TimingStatistics.TracingEnabled and Display too. The Options file gets the renamed nested classes, and it is natural to name the sibling CppInputSettings group the same way in that step, along with its internal references such as CharArraysAsStrings and CopyValueTypes. Related opaque names in the cleanup pass and the source-info pass also get proper names: the access keywords, the line splitter, the block opener, InheritanceKind and NamespaceUsings. A comment there refers to _g788 by name, so it has to be updated as well, or it will point at something that no longer exists.

A build catches any caller I miss, since these are static members. The real check is that behavior has not moved. A test should run a representative C++ input through the whole conversion, both with tracing on and off. It should compare the output against the current result, covering @Override emission with its indentation, trailing metadata text, blank-line collapsing, and comment formatting. Identical output is what this change has to guarantee.